When a graph item has a second channel, the CSV summary export reads that channel's data from the wrong slot when the item's graph-data list is not laid out exactly as assumed. This produces wrong values or an exception. In addition, a redrawn chart still shows old series. The summary should always contain the second channel's actual data, and each redraw should start from an empty chart.

In two places the summary builder handles an item whose Channel2 is not GraphChannelTypes.None by hard-coding item.GraphData[1]. That only works if GraphData always holds exactly one entry for channel 1 and one for channel 2. If the list has a different number of entries, index 1 is either some other series or out of range. The second channel's data is the last entry appended, so I index it as GraphData.Count - 1 in both spots. That keeps the behaviour the same for the normal two-entry case. It is probably wise to check that Count is at least one whenever Channel2 is set, but the existing guard already assumes that data exists.

Separately, the BeginInvoke callback that rebuilds the chart draws on top of whatever series are already there. I call ClearChart() first, before the early return taken when GraphItems is empty, so an empty item list now leaves a blank chart instead of stale lines. Tests should check two things: the summary output for items with both channels, and that an empty redraw clears the chart.